GetUserScore reports the player's score as the result code. When a player has a score of 5, the caller gets return code 5 instead of a success code, and the description is looked up as if 5 were an error. A lookup that works can look like a failure, or like some unrelated error whose number matches the score. A successful lookup should return the normal success code, with the score given only through the out parameter. The comments in this file also refer to error-code names the enum no longer uses, and they should match the current names.

Right now postGetUserScore deserializes the API body into a PlayerScore root object and ends with `return score = playerScore.attributes.score`. That one statement both sets the out parameter and uses the score as the method's return value. GetUserScore then takes that integer as the MethodResult code and casts it to ErrorCode for its description. A comment there even admits the raw code is cast "even when it is a score". So any non-error result becomes whatever enum member, if any, has the same numeric value as the score. A caller checking for success will wrongly reject most valid scores.

The fix belongs in postGetUserScore. It should set `score` from `playerScore.attributes.score` and then return `(int)ErrorCode.SUCCESS`. After that, every path out of postGetUserScore returns a real error code, whether SUCCESS, SCORE_NOT_FOUND, or whatever the outer handling produces. The cast in GetUserScore becomes correct as written, so it can stay, and the comment warning about scores being cast can go. I could instead make GetUserScore tell scores apart from error codes, but that can't be done reliably: scores and error codes are both plain ints, so any score could collide with a code value. Keeping the score in the out parameter alone removes the ambiguity where it starts.

The remaining comments name codes the enum doesn't use. The code already refers to `ErrorCode.SUCCESS`, so OPERATION_SUCCESS in the comments is out of date. By the same reading, UNEXPECTED_ERROR, CANNOT_INIT_JSON_CLIENT and JSON_CLIENT_NOT_INIT should be EXCEPTION, CLIENT_CREATION_FAILED and PLUGIN_UNINITIALIZED. Those names are my reading of the current enum, so I still need to check each one against its definition. These are comment-only edits and change no behaviour. The notes they keep, about Initialize's always-true client test and about `_settings` carrying over, describe behaviour this change doesn't touch.

Edge cases to cover. A body without "attributes" still throws on the dereference, and GetUserScore's outer handling turns that into EXCEPTION. Callers that relied on reading the score from the return code will break, so I should search for uses of the MethodResult code from GetUserScore. A test should pin down several things. A score of 5 returns the SUCCESS code with playerScore equal to 5. A score of 0 also returns SUCCESS with playerScore 0. An empty API result returns SCORE_NOT_FOUND. A body missing attributes returns EXCEPTION rather than a score-valued code.